Tests that use the simulated attached logger get it back before its configuration has been read, so they can fail depending on timing. The control panel view models also cannot be tested properly without a dispatcher that keeps running, as the real panel has.

Right now the helper creates a DeltaManager, calls Start and returns AttachedLoggers.First() at once. Reading the configuration goes on in the background, so a test may see ConfigPopulated still false or the Process still busy. I want to wait with the existing WaitFor until ConfigPopulated is true and Process.IsProcessing is false, and only then return the logger. I am not checking WaitFor's result here. If it times out, the test's own assertions will report the problem.

The view models take an IContext. A plain DispatcherContext built on the test thread probably never pumps, so any work posted to it would never run. I will add a helper that starts a background thread, captures Dispatcher.CurrentDispatcher, signals a ManualResetEvent, and then pushes a DispatcherFrame that never ends, so the dispatcher keeps processing. The caller waits on the event before wrapping the dispatcher, so it is never null. Making the thread a background thread keeps it from holding the test run open. Tests should check that work posted to this context actually runs, and that the returned logger's configuration is populated.